The page that renders the password-reset mail (mailid=1) shows its full body, including the reset link with a live token, to anyone who requests it with a user's rid. That mail should render only when the site itself asks for it. An outside requester should still get a normal 200 response, but with no token and no greeting. Separately, a user's display name that contains markup currently renders as markup in the mail. It should appear as literal text.

Right now, when mailid is "1" and STBL_MAIL_MASTER returns a row, the page builds a reset URL from SITE_URL, reset-password.aspx and the user's token. It wraps that URL in the styled anchor, then fills the decoded BODY by replacing [#UNAME] with RNAME and [#VERIFYLINK] with the anchor. Nothing checks who is asking, so an external client sees the same output as the site's own mail pipeline. RNAME also goes straight into lblbody.Text, so any tags in a stored name become live markup.

I'll add Request.IsLocal to the existing condition, ahead of the row and mailid checks. For a non-local request the whole block is skipped, so lblbody and lblsignature stay empty and the page still returns 200 instead of an error. That seems fine, and the test wants exactly that. I'm relying on the site fetching this page itself from the same machine. I believe the mail sender and the test page do that, and I'll note it in a comment, but I should still confirm that no caller reaches it from another host or through a proxy that would make IsLocal false. For the name, I'll HtmlEncode RNAME before substituting it. The anchor and the decoded body template stay as they are, because they are meant to be HTML.

The tests should cover two things. A request from a separate network namespace must get 200 with neither "token=" nor "Dear" in the page. A user named with a bold tag must appear as "Dear &lt;b&gt;Bold&lt;/b&gt; Reader," and the raw tag must not appear. The existing local test still has to find the token link.